The example camera rig's pan speeds can't be tuned. Scrolling when the mouse leaves the screen always moves at a fixed 10 units per second. Keyboard/axis panning always moves at a fixed 20. Neither can be changed per axis or from the Inspector. The main CameraController already exposes separate horizontal and vertical speeds for both modes, so the example behaves differently and can't be adjusted to match. I want both pan modes in the example to use configurable per-axis speeds, and the edge-scroll locals to have clearer names.

Today the out-of-screen branch, guarded by canOutScreenScroll, reads the mouse position. It translates the transform along Vector3.right or Vector3.forward at a literal 10f times Time.deltaTime, in Space.Self. It only does this when the mouse is strictly below 0 or beyond Screen.width or Screen.height. Because of the else-if chain, only one direction applies per frame. The axis-driven pan uses a literal 20f for both Horizontal and Vertical. The locals sroll, ww and hh don't say what they hold.

I'll replace the edge-scroll literals with xMoveSpeed2 and yMoveSpeed2, and the axis-pan literals with xMoveSpeed1 and yMoveSpeed1. These are the names CameraController uses for the same two modes, so the two scripts read alike and one mental model covers both. One shared speed would be simpler, but it would keep the example out of step and lose independent per-axis control. These fields probably need declaring as serialized floats on this class; that still needs a look. Their defaults should be 10 for the edge speeds and 20 for the axis speeds, so existing scenes keep their feel. I'll rename the locals to border, screenWidth and screenHeight. border doesn't appear to be read in this branch, so the rename only clarifies intent.

I'll keep Time.deltaTime here rather than copying CameraController's unscaled time, since that is a separate behaviour question. The comment above the axis pan still says 20 units per second. It stays accurate only while yMoveSpeed1 and xMoveSpeed1 keep that value, so I'll note it. A test should check that per-frame translation equals the configured speed times deltaTime on each axis, that the defaults reproduce the old motion, and that nothing moves while the mouse is inside the screen.